The track statistic plugin's TrackInformation no longer builds, because the shared utility, location and track code and the map descriptor type it relies on now live in other namespaces. It needs to compile against the new layout and still report length and altitude as before.

TrackInformation currently imports only the pelvabex namespaces. It types mLastMapDescriptor as pelvabex.map.MapDescriptor and computes mAltitude through pelvabex.track.TrackStatistic.calcAltitude(simplify_points, mLength). With the track, util and location helpers now under shared.valderen, those references no longer resolve. The descriptor type the plugin should hold is pelvabex.map.descriptor.MapDescriptor. Another map source still names pelvabex.map.MapDescriptor inside a VectorNS, so I still need to check how the two names relate.

I will add using directives for shared.valderen.location, shared.valderen.util and shared.valderen.track, and retype the field. The calcAltitude call has to stay fully qualified. This file sits in the namespace pelvabex.plugins.TrackStatistic, so a bare TrackStatistic would bind to that namespace and not to the class. The new usings can also make names such as Coordinate or Track ambiguous if both pelvabex and shared.valderen define them, and I need to check that. Another file now imports pelvabex.plugins.TrackStatistic, so the plugin's namespace has to stay as it is. A test should pin down that the plugin compiles and that mLength and mAltitude match earlier results for a known track.